When a managed subclass overrides decomposeForSave on OdDbDynamicBlockPurgePreventer and sets the exchangeXData out flag, the native caller never sees that value. The director callback takes the flag by value, so whatever the override writes stays local to the managed callback and is lost. Saving to an older format therefore ignores an override's decision to exchange XData. Both overloads, with and without a save format, should return the flag the override sets back to the native side, the same way the other wrapped database classes should.

The two private director callbacks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain bool parameter. They then pass that parameter as the out argument of the virtual decomposeForSave. C# allows this because a value parameter is an ordinary local variable. The override's assignment lands in that local copy, and nothing sends it back. The matching delegate types, SwigDelegateOdDbDynamicBlockPurgePreventer_52 and _53, are declared the same way with a by-value bool. So the marshaller only ever passes a value into managed code and never writes one back out.

The fix is to make the parameter out bool in both the callback methods and the two delegates. The callback's signature has to match its delegate for the delegate to be built from it, so the two must change together. Once both are out, the marshaller copies the managed parameter back to native memory when the callback returns, and the existing out exchangeXData forwarding fills it. The method bodies can stay as they are. I prefer this over copying the value back through some extra return channel. The public decomposeForSave already has an out parameter, and this keeps the interop surface a direct mirror of it. I'm choosing out over ref because the managed side never needs to read the incoming value, and out forces every override to assign the flag before returning.

The same pattern repeats in many sibling wrappers in this namespace, such as OdDb3dPolyline. Each of them needs the same edit, and any doc comments that still say the value is not sent back need correcting. The native director side probably already passes a pointer to a bool, since the C++ virtual takes bool&. That deserves a look to confirm the pointer-sized argument lines up. Bool marshalling width is also worth checking, because a default-marshalled bool is four bytes while a C++ bool is usually one. The delegates carry no MarshalAs attribute on this parameter, so the write-back width may need confirming.

A test should subclass OdDbDynamicBlockPurgePreventer and override both decomposeForSave overloads so they set exchangeXData to true. It should then trigger a save to an older DwgVersion and check that the native layer saw true. A second case with false should catch a stale or uninitialized value.